In the main window's close handling, the result of the "close during scan" warning dialog sits in a local with a cryptic name that says nothing about what it holds. Give it a clear, conventional name so the code is easier to read. Behaviour must not change.

When the window is closing and InScan is true, the handler shows a Yes/No warning with No as the default, so pressing Enter keeps the scan running. It stores the result in a variable named wr1. If that value is MessageBoxResult.No, it sets e.Cancel and returns. The name wr1 is opaque, and it is unclear what it was meant to stand for. I am renaming it to answer, a lowercase camelCase local that says it holds the user's reply. The same cleanup is going on in the view models at the same time, for example predicates, forgotPasswordUrl, sessionException and step, so this file should follow the same naming style.

This is a rename only. The MessageBox.Show arguments, the default button, the comparison against No and the early return all stay the same. The variable is used only inside this block, so no other code refers to it. Nothing new needs a test. The existing check that answering No cancels the close, and that Yes lets it go ahead, should still pass.